The "mod" element written in the referenced-document block of the XML carries single-digit reference models unpadded, e.g. "1" instead of "01". The code comment already says it should be zero-padded to two digits. The output should match that, because the format expects exactly two digits.

Today AV168xfnCrefMod is built by passing StringUtil.Str(A6562fnCrefMod, 2, 0) to StringUtil.PadL with width 2 and "0". Str right-justifies into a field of length 2, so a value of 1 probably comes back as a space followed by "1". That string is already two characters long, so PadL adds nothing. The element is then written through StringUtil.Trim, which strips the space and leaves "1". The padding step never has a chance to act.

The smallest fix is to trim the Str result before padding. PadL then sees "1", fills it to "01", and the later Trim on write has nothing left to remove. Two-digit values such as 55 pass through unchanged. Zero should become "00". I could format the number some other way, but keeping the Str/PadL pattern fits the surrounding code, and the "nNF" line can stay as it is since it needs no padding. What happens to values outside two digits depends on Str's overflow behaviour and still needs a look. A test should check that 1 gives "01", 0 gives "00" and 55 gives "55" in the written "mod" element.